When a timesheet card is posted and the swipe data fails to save, the automatic-duration path still rebuilds daily payroll input and rolls it into monthly payroll. That leaves payroll rows for attendance that was never stored. Payroll should be rolled up only when the swipe data actually saved.

Today the model branches only on iAutomaticDurationFlag == 1. When that holds, it builds a PostFullAttendance from SwipeCardDS and goes on to rebuild daily payroll and roll it into monthly payroll. It never checks SwipeAck, so a failed swipe save still produces payroll rows. The fix is to require SwipeAck == (int)AcknowledgeType.Success alongside the flag. I'd rather gate it there than undo payroll afterward: nothing gets written that would need reversing. I'll also update the comment so it says the swipe data must be saved first. Behaviour when the flag is not 1 stays the same.

For the test, I set up a pay group and post a card whose row carries an iSwipeCardId (14999) that probably doesn't exist, so the save fails. The post should return 0, and tPay_DailyPayroll and tPay_MonthlyPayroll must both have zero rows for employee 14181.